Several test classes each declare their own private helper that reads which item type the player is currently holding, by asking the weapon manager for its current weapon's item type. The same one-line property is copied into at least two test files. When the way the held item is looked up changes, every copy has to be found and updated, and they can drift apart. I want a single shared way for tests to ask what the player is holding, next to the other shared game queries the tests already use, such as the player and item counts.

Right now the inventory/tool tests and the movement tests each carry a static property, Held, that returns Wm.current_weapon.GetItemType(), where Wm is a local shortcut to WeaponManager.Instance. The assertions call it all over the place: after using or deleting an axe from an inventory cell, after the axe wears out from attacking or from repeated DamageToItem calls, after a torch is placed twice, after entering and leaving build mode with the hammer, after a wolf fight, and around swimming. Each test file that needs the held item has its own copy of that property.

The duplication is the real problem. The shared test helper class, Game, already gathers cross-cutting queries: Player, Count(ItemType), Errors, Wait, Find. "What is in the player's hand" is the same kind of query, and tests in different areas need it. Keeping it per file means new test files will copy it again, and one day a copy will read something slightly different from the rest.

So I'll add a public static Held on Game that returns WeaponManager.Instance.current_weapon.GetItemType(), typed as Core.ItemType to match how Count is already written there. Then I delete the private Held from both test classes and change each use to Game.Held. I could have put the property on a shared base class for the test classes, but these test classes already rely on Game for everything else, and adding inheritance just for one property is more structure than this needs. Moving it onto WeaponManager itself would touch game code for a test convenience, which I'd rather avoid.

Edge cases are few because the body is identical to what each file had: it still dereferences current_weapon with no null check, so behavior when no weapon is set is unchanged, not improved. The Wm shortcut stays in both files because other assertions still use it, for example Wm.anim.GetBool("waterState") in the swimming test. Inv and Gui shortcuts are likewise untouched. I should check that nothing else in either file still refers to the bare Held name, and that no other test file carries its own copy; if one does, it should move to Game.Held too, though that still needs a look across the project.

Because Game lives in the Survival.Tests namespace and uses Core.ItemType explicitly, I need to make sure WeaponManager resolves there; it probably does, since the test files reference WeaponManager.Instance from the same namespace, but the using directives in Game's file still need a look.

No new test is needed; this is a pure refactor of test support. What pins it down is that all the existing assertions keep passing with the same expected values: TOOL_AXE_STONE after using the axe, TOOL_HAND after it breaks or is deleted, TOOL_TORCH until the last torch is placed, TOOL_HUMMER in build mode and the axe again after SetGameMode, hand while swimming and the axe after leaving water. If any of those flip, the shared property is reading something different from what the old copies read.